The value-binding methods in our control classes, GetValue, TryApply and the write-back method, are hard to read. They carry throwaway locals like result, result2, flag, flag2 and t. Conditions are first stored in a bool and only then tested, and caught exceptions are named value, which reads like a data value. The same pattern shows up in a sibling control class. I want these methods rewritten so the control flow is obvious at a glance, with behaviour left exactly as it is: same return values, same exceptions swallowed or logged, same null handling.

Today GetValue stores ReadValue() in a local, overwrites it with null when EmptyValueException is caught, and returns the local. Any other exception propagates. TryApply negates LayoutData() into a bool called result and branches on it into a second bool, result2. Inside the try it copies Store != null into flag, calls WriteValue(Store.Read()) and returns true. Any exception is logged through ConsoleLog.Error, and the method falls through to false. The write-back method does the same with ShowsButtons(), flag2 and a local t. It writes only a non-null value, silently ignores EmptyValueException and logs anything else.

I plan to inline each condition straight into its if, and return directly from the try and catch blocks where that is clearer. In GetValue that means returning ReadValue() from the try and null from the catch. I'll keep a single result variable for the false paths, rename t to value, and rename the caught exceptions to ex. I'm not restructuring further, for example collapsing everything into early returns, because I want the shape close enough to the current code that equivalence is easy to check by eye.

The edge cases that must not shift are a few. A null Store still yields false in both TryApply and write-back. A null read value is still not written, so a reference-typed T cannot clear the store. EmptyValueException stays silent in write-back but is still logged in TryApply, because there it is caught by the general Exception handler. The other control class has the identical TryApply, so I'm applying the same rewrite there too. Tests should pin each return path: LayoutData() false, ShowsButtons() true, null Store, null value, a thrown EmptyValueException, and a thrown generic exception being logged.